When the ExtendedPicker's ItemsSource is replaced, the new entries are added next to the old ones instead of replacing them, and the current selection does not survive the refresh. Comparing items also goes wrong when an item has a null field or when the two items are of different types. The picker should show exactly the current source, keep the user's selection, and compare items reliably.

The ItemsSource changed handler walks the new source and adds a display text for each entry to picker.Items, but nothing empties Items first, so the old texts stay. I want to clear Items at the start. Clearing drops the selection, though, so I read SelectedItem before clearing and set it back once the new texts are in. If that item is not in the new source, what happens depends on the SelectedItem setter, which probably uses DetailedCompare to match items; that still needs a look. A test should swap ItemsSource and check that the count matches the new source and that the selection is still there.

DetailedCompare calls val1Value.Equals(val2Value) on each runtime field until the first difference. A null field throws, the empty catch swallows it, and retValue keeps whatever value it had. When the types differ, there is no branch at all. I will use Object.Equals so that two nulls count as equal, return false when the types differ, and return false from the catch. The tests should cover null fields and items of mixed types.